The black shop's refresh confirmation shows the price with a Chinese currency name glued straight onto the number. In the English build the dialog should read "Spend 20 crystals to refresh the shop?", and the shop test should check that this text appears before confirming.

Right now the refresh panel builds its message from DataMgr.GetString(-2000) and fills the placeholder with needcrystal joined to Helper.GetMoneyChinese(type). That lookup indexes MoneyNames, which still holds Chinese words, so an English player sees something like "20钻石". The cause is the name table. The fix is to translate every MoneyNames entry into English ("crystals", "coins", "honor" and so on) and to add a space between the amount and the name. I'm keeping the GetMoneyChinese accessor as it is and not adding a parallel table, because other callers probably use it as well and would get the English names for free. Those call sites still need a look, since a caller that adds its own space would now show a double space.

In ShopTests, after clicking refreshBtn and before clicking the ensurebutton, I'll use StartTests.RunUntil to wait for the line "Spend 20 crystals to refresh the shop?" and assert that it appears. This pins down three things at once: the amount, the spacing, and that the English currency name is used.